Conversation components subscribe setTextIndex to DataController.afterLoad every time init runs, and never unsubscribe it when destroyed. After a load the handler can fire several times, or run on objects that are already gone. Each live component should respond once, and destroyed ones not at all.

Right now init adds setTextIndex to DataController.afterLoad and activePause to MenuActions.PauseEvent on every call. OnDestroy removes only activePause. The existing comment admits this. So every extra init call stacks another afterLoad handler, and a destroyed component stays registered. On the next load it would probably run setTextIndex against torn-down state, and the static event would keep the object reachable. The pause subscription also stacks on repeated init. The comment says as much, and I am leaving that part alone here.

The simplest idempotent fix is to unsubscribe setTextIndex just before subscribing it in init. Removing a handler that is not attached does nothing, so the first call is unaffected. I will also unsubscribe it in OnDestroy and update the comment. Another conversation class follows the same pattern and needs the same fix. A test should call init twice, raise afterLoad, and check that setTextIndex runs once. It should then destroy the object and check that the handler does not run.